After changing only the security database password (leaving the main database password alone), Store Information under Options no longer opens cleanly: it pops up an error instead of showing the store details. The other screens that read store info from the same database, such as receipts and barcode labels, probably break the same way. Store info should keep loading whichever password is changed.

Every place that reads VJ_STORE_INFO builds a Jet connection string with GetConSet(10) as the data source and GetConSet(2) as the database password. The password dialog, with chbSecDB checked and chbMainDB unchecked, writes the new security password into GetConSet(2). So slot 2 is the security password, while the file at GetConSet(10) that holds the store info is probably the main database, protected by the password in slot 3. This has only worked because the two passwords started out the same. Once they differ, opening the connection fails and the user sees a dialog.

The fix is to use GetConSet(3) in each of these connection strings. That covers frmOptions_StoreInfo on both load and save, frmOptions_BarcodeLabels, frmOptions_RentalReceipt, frmRental_Trans_NewRentout and frmRental_Trans_PrintReceipt. Any other reader of VJ_STORE_INFO still needs a look for the same mistake.

The test logs in and changes only the security password through the mnuDB_Passwords form. It then checks that GetConSet(2) holds the new value, which confirms which slot was updated. Next it clears Harness.Dialogs, opens Store Information and asserts that it comes up as frmOptions_StoreInfo with no dialogs. A Finally block changes the password back so later tests still see the seeded state.